When I pick a profit centre and a project in the delivery-out dialog and save, the manual delivery-out record is stored without them. The choices need to persist with the delivery so it can be costed and reported against the right profit centre and project.

In the delivery-out dialog, the setup wires most editors to DeliveryOutBS with "Text" bindings that use OnPropertyChanged: the warehouse and location combos, account, comment and date. ProfitCentreCombo and ProjectCombo apparently get no binding there, so whatever the user selects never reaches the bound object. The saved Manual_delivery_out therefore has empty Profit_centre and Project fields. The fix is to bind both combos the same way as WarehouseCombo, on "Text" to "Profit_centre" and "Project". Sticking to that pattern keeps the form consistent and writes each change back as soon as it happens, rather than copying values in by hand when Save is clicked.

One thing still needs a look. The combos' display member might be a name rather than the code, and in that case "Text" would hold the name instead of the code. A test should add a profit centre and a project, set SelectedValue to "SALJ" and "P100", save, and check that the stored record reads "A1 10 SALJ P100".